In the runner controller's front-collision checks, a local boolean named `type1` records whether the obstacle ahead is slide-type. The name says nothing about what it means. Readers of the "rolling passes under slide obstacles" logic should be able to understand it without tracing back to the definition.

There are two front-collision paths. The first sets `type1` when `objectType` is SlideObstacle, SlideObstacle2 or Fence3. The second sets it when the collider's name contains "Slide". In both, `!type1 || !rolling` decides whether FrontCollision runs, so a rolling runner goes under slide-type obstacles without a collision. The logic is fine. The problem is that `type1` hides the intent, and it reads like a leftover from an enum rather than "this obstacle can be rolled under."

I'm renaming it to `slideType` in both places and leaving the conditions untouched. I thought about pulling the type check into a helper. I decided against it because the two sites test different things, an enum in one and a name substring in the other, and merging them would change behaviour. The variable is local to each block, so nothing else needs to change. Behaviour stays identical, so existing tests of rolling under slide obstacles versus hitting them while running should still pass unchanged.